The Convert namespace is about to gain its own document type, for the engine's .xdc files, with the same simple name as LINQ to XML's XDocument. The document type XML parser must still compile and parse exactly as it does now once that type exists.

Today DocumentTypeXmlParser names XDocument without qualification, both in its `_xdoc` field and in the `XDocument.Load(xmlReader)` call. It relies on a using directive for System.Xml.Linq. The `xmlReader.MoveToContent()` call skips the declaration and any leading whitespace or comments before loading. Once a type named XDocument lives in Galtarix.CEBPM.DataLayer.Extensions.Convert, C# probably resolves the simple name to that type rather than to the imported one. The field type and the static Load call would then bind to the wrong class and the build breaks.

I could rename the new type or add a using alias, but the engine's file vocabulary probably reads best with the short name beside XFolder. Fully qualifying the two spots here is the smallest and most explicit fix, and it leaves the parsing logic untouched. Other files in this namespace that use LINQ's XDocument still need a look for the same clash. A test should confirm that parsing document type XML, including a declaration and leading comments, gives the same result as before.